The Core process monitor cannot be stopped: once started, it keeps polling until the Core process exits. A monitor left over from an earlier Initialize can therefore report Core as down and tear down the Core of a later session. Stopping the monitor should actually end it.

Today the monitor task is started with Task.Run and the cancellation token from mcfCoreProcessMonitorToken. That token only stops the task from being scheduled. It does nothing once the task is running. MonitorProcessExit polls process.HasExited with Thread.Sleep(1000), because Mono's WaitForExit returns at once for a process we didn't start. So after StopCoreMonitor cancels, the old loop keeps running until the process exits. It then runs the "Core is down" path, which can probably hit the Core of a newer Initialize.

I'll capture the token in a local before the lambda so the task and its body see the same token, even if the token source field is replaced later, and pass it into MonitorProcessExit. I'll swap the sleep for token.WaitHandle.WaitOne(1000). That keeps the same one-second poll but wakes at once on cancellation, which a cancel check after Thread.Sleep would not. On cancellation I dispose the process, log that the monitor stopped, and return without the down notification. If the process has already exited, the normal path still runs. A test should check that StopCoreMonitor followed by Core exiting raises no down notification, and that exit without a stop still raises it.